The IP IO board code refers to configuration status names that the definitions here do not provide. It also refers to a status meaning "device online" and to the TCP port such a board listens on, so the project does not build. I want those names to exist. Where a name means the same thing as an existing status, it should carry the same value. Where nothing fits, it should get a new value. The existing status numbers must not change, because the rest of the system already relies on them. Once that is done, the IP IO board code compiles and reports sensible states.

Today CONFIGURATION_STATUS ends at REQUIRES_CONFIG = 1002 and DEVICE_UNREACHABLE_VIA_TCP = 1003. The constants beside it include DEFAULT_CONNECTION_PORT (6480), DEFAULT_HEARTBEAT_PORT (6481) and a default heartbeat rate. The IP IO board code was written against another vocabulary: UNBOUND, READING_IOBOARD_INFO, INITIALISING, FIRMWARE_UPDATED, ERROR_PROCESSING, UNREACHABLE and so on. It also needs an "online" status and a board port. None of these exist, so nothing compiles.

I could rename the existing members, but other code uses the current names and their numbers, so I add enum members instead. Where the meaning matches, the new member aliases an existing one: FIRMWARE_UPDATED to UPDATING_FIRMWARE, UPLOADING_BOOTFIRMWARE to UPDATING_BOOTLOADER, ERROR_PROCESSING to UNABLE_TO_CONFIGURE, UNREACHABLE to DEVICE_UNREACHABLE_VIA_TCP. Where nothing matches, it gets a fresh number: 1, 30, 90, 110, 205 and 1004. I still need to check the rest of the enum so that none of those numbers is already taken by an unrelated status.

"Online" is not a step of its own, because a configured board stays at INITIALISING. I therefore put ONLINE as a const in a small static class, defined equal to INITIALISING, rather than adding a duplicate enum member under a confusing name. The board port is a uint of 10, which is probably how IOBoardsCollection.Add creates boards. That needs confirming.

There are two edge cases with aliases. First, Enum.ToString on a value that has several names may return any of them, so anything that logs or persists status names as text needs a look. Second, a switch that lists both an original and its alias as case labels no longer compiles, so I have to search existing switches on CONFIGURATION_STATUS. A test should pin down that each alias equals its original, that the new values are distinct from all others, that ONLINE equals INITIALISING, and that the port matches what Add uses.